SpriteAnimPlayer redraws UVs at the wrong moments. It rewrites them when the animation frame has not moved and skips the rewrite when it has, so sprites visibly lag or freeze on a stale frame. UVs should refresh exactly when the frame index changes. The player should also stop throwing when no clip is assigned.

The frame-advance method ends by returning whether `previousIndex` equals `_animationIndex`. Its own comment says this is "true when the frame did NOT change." Per that comment, Update rewrites UVs only when this returns true. So the mesh gets refreshed on idle ticks and skipped on the tick where the frame actually steps, which is backwards. I considered negating the call site in Update instead. Flipping the return to `!=` and rewriting the comment keeps the method's meaning obvious ("did the frame change"), and other callers, if any, probably expect that meaning. That still needs a check.

Separately, `UpdateUVs` reads `_currentClip.frames` without checking `_currentClip` itself. A player with no clip set therefore throws a NullReferenceException. I'm adding a null check on the clip ahead of the frames check. A test should confirm that UVs update on a tick that advances the frame, stay untouched on a tick that doesn't, and that a null clip raises nothing.